Two methods in the PrinoVex.ExportImportMigration code use a local variable spelled `duplcate` as a flag for detecting duplicate PST files. One is the folder-browse path and the other loops over `p_strPstName`. The misspelling makes the code harder to read and search. Rename it to the correct spelling in both places with no change in behavior.

Both methods declare a local `int duplcate = 0` and work the same way. They set it to 1 when a file name or path is added to the duplicate list (`arryDuplicateFilesinFldrs` in the folder-browse method, `arryDuplicateFiles` in the one iterating `p_strPstName`). They then check `duplcate == 1` to decide whether to rebuild `m_strduplicatefile` from that list. The variable is only a misspelled boolean-like flag. The name is the only problem; the logic is fine.

I'll rename it to `duplicate` at every place it appears: the declaration, the assignment to 1, and the equality check, in each method. Since it is a method-local variable, nothing outside these methods refers to it, so no other code needs to change. The rename does have to be complete within each method, or the build fails. I'm tempted to turn it into a `bool`, but that would be a behavior-adjacent edit beyond a simple rename, so I'm keeping the int and its values as they are. No new test is needed. The existing duplicate-detection behavior, where the duplicate message lists the right files, should just keep passing unchanged.